The start-up test in MainFormStartTests reaches into MainForm's private OpenPortList field and CheckForNewSensors method with its own inline reflection code. GraphAndPanelTests already has helpers that do this same reflection. The test should use that shared access so the tests don't carry two copies of it.

Right now the test in MainFormStartTests sets up BindingFlags for instance and non-public members. It calls typeof(MainForm).GetField("OpenPortList", ...) to get the SortedList and casts it. Then it calls GetMethod("CheckForNewSensors", ...).Invoke(form, null) to run the sensor scan. GraphAndPanelTests already has private static Get and Call helpers that do the same lookup on the object's runtime type. Their flags also include Public, so passing the same field and method names should find the same non-public members.

I would rather make those two helpers internal and call GraphAndPanelTests.Get and GraphAndPanelTests.Call than write a second helper class. The test already depends on GraphAndPanelTests for ShownWithoutDiscovery. With the inline reflection gone, the System.Reflection using in this file is no longer needed. The test should still assert the same things: the sorted port keys end in SN5001 and SN5002, and the tree view fills with nodes.